When a rectangle is moved or resized, for example by dragging its size handle, hit testing still uses its old bounds. Clicking inside the newly covered area does not select it. Changing a rectangle's position or size should update everything that depends on its geometry, hit testing included.

The X, Y, Width and Height setters all call SetProperty(ref field, value) with no invalidation mode, so they only get the default behaviour. Whatever caches the shape's geometry for hit testing is probably not told about the change. The overload that takes an InvalidateMode already exists, and InvalidateMode.All looks like the right level here: these four values define the geometry itself, so every cached result based on them is stale. I could invalidate only the hit-test cache, but rendering and listeners depend on the same bounds, so a narrower mode is likely to leave something else stale. Still, I need to check what each mode clears, and whether Size and any position property go through these setters or set the fields directly.

For the test, I resize a square through Size as the size handle would. A point inside the original bounds must hit the square before the resize, and a point that only the grown square covers, such as (55, 75), must hit it afterwards.